The sound tests are hard to read and hard to debug. They use one-letter names, chain several assignments into one expression, and pack two conditions into a single assertion. When one fails, the message doesn't say which part broke, and the test names don't describe the behaviour they check.

I want these tests rewritten so each one reads as a plain statement of behaviour and each assertion checks one thing. The coverage and timings must stay exactly as they are. This matches the readability pass going on across the other engine test classes.

The three sound tests each check real behaviour. The first checks that a named composite source plays exactly one of its clips when sound is on, does not play exactly one when it is off, and throws on an unknown name. The second checks that the initial music player starts only when music is enabled. The third checks the death flyover sequence: the reverse clip plays right away, and the low hit follows after a delay unless the sequence is stopped or sound is muted. The behaviour is fine. The problem is that the code hides it behind names like a, b, g, d, s, rev and low, and behind expressions that do several things at once.

The worst case is in the flyover test: Assert.False(low.isPlaying || rev.isPlaying != on). If it fails, xUnit reports only "expected False". That gives no hint whether the low hit started early or the reverse clip failed to start. I'll split it into two assertions. Assert.Equal(soundOn, reverse.isPlaying) checks the reverse clip, and Assert.False(lowHit.isPlaying) checks that the low hit hasn't started. The meaning stays the same, but each failure now names its cause. I'll leave the 3.4 and 0.2 second advances alone, because they bracket the delay the test exists to pin down.

In the music test, s is assigned through a nested chain: the InitialMusicPlayer's MusicPlayer is assigned, then that player's AudioSource, and s takes the result. I'll assign the MusicPlayer to a local first, set its AudioSource in a separate statement, and assert on music.AudioSource.isPlaying. That asserts on the same object with less to untangle.

In the composite test I'm keeping the XOR assertion on purpose. It says precisely "exactly one of the two sources plays when sound is on, and either neither or both when it is off". Checking each source separately would be wrong, because the repository picks one of the two. I'll rename the composite from "ab" to "hit" and the unknown name from "x" to "miss", so the names read as a real sound and a missing one.

The Player helper is internal and static so other test classes can reuse it; the win tests now build their SoundEffectPlayer through SoundTests.Player. Because of that, I'll only rename its out parameter and keep its signature and behaviour unchanged. I'll rename the tests themselves to spell out every branch they check: PlayNameOnlyWithSoundElseThrowIfUnknown and LowHitAfterDelayUnlessStoppedOrMuted. The theory data stays as it is, including the (false, true), (true, true) and (false, false) cases for the flyover.

No production code changes. The check is that every case in all three theories produces the same outcomes as before. That includes the final flyover assertion that lowHit and reverse end in the same playing state, which holds for running, stopped and muted alike.